The plugin API layers (V10, V10Preview1, V10Preview2 and the editor actions) reach host data types by the short name CashServer.Services.Data. The host types live under Brarovo.CashServer.Services.Data, so these short references do not reliably resolve to them. That threatens the build and the entity lookups that bridge plugin objects to host objects, such as users, cooking place types, printers, orders and regions. Every such reference should point unambiguously at the Brarovo host namespace. Plugin-visible behaviour must stay exactly the same: the same lookups, the same traces and the same exceptions.

In the V10Preview2 service methods, CashRegisterDirectIO, AutosearchSettings, GetDocumentFiscalTags, ConfigureSettings, CashRegisterStart, CashRegisterStop and CheckFfd12Marking all resolve the caller inside a `using (PreventDisposing())` block into a local typed `CashServer.Services.Data.IUser`. The cooking place type method and the printing method resolve their host counterparts before that block, into locals typed `CashServer.Services.Data.ICookingPlaceType` and `CashServer.Services.Data.IPrintingDevice`. The printer is resolved only when it is non-null. Otherwise null is passed through.

The code sits in `namespace IxteMex.Api.V10Preview2`, so the compiler looks up the leading `CashServer` by walking the enclosing namespaces and then the global one. The host types live under `Brarovo.CashServer`. A partial name that starts at `CashServer` therefore does not name them directly. It binds to the wrong thing, or to nothing, depending on what else is declared. I want every one of these references to start at `Brarovo`, so the type is fixed by its full name and not by lookup order.

I could add a using alias that maps `CashServer` to `Brarovo.CashServer` and leave the bodies alone. The code already uses aliasing, for example `IReserveEntity` in the helper file. I prefer the explicit qualification for two reasons. An alias named `CashServer` would itself be a name that can shadow or collide. The helpers also depend on precise qualification: `GetCookingPlaceTypeSource` notes that both namespaces declare an `ICookingPlaceType`, and the generic argument to `TryGet` must be the host one. Spelling out `Brarovo.CashServer.Services.Data` at each site keeps that distinction readable and searchable. I still need to check whether some `IxteMex.Api...Brarovo` namespace exists that could capture the name. If one does, `global::` would be needed.

The change has to be consistent across the layers, or types will not line up at call boundaries. The locals here receive return values from `GetUser`, `GetCookingPlaceTypeSource` and `GetPrintingDeviceInfoSource`. So the helper return types and the `TryGet<...>` generic arguments in the helper files have to change together, for cooking place types, regions, orders and delivery orders. The same goes for `GetUser` in V10Preview1 and `ChangeDeliveryOperator.Apply` in the editors. The doc comment on `GetReserveSource` names the namespace the alias comes from, so it should say Brarovo as well. The `IReserveEntity` using alias probably needs the same update, and I need to look at it.

Nothing about runtime order should move. User resolution stays inside the non-disposable block, so an invalid-credentials failure still releases disposal. The debug line still follows user resolution. Cooking place and printer resolution stay outside the block. The `EntityNotFoundException` thrown by the helpers must keep carrying the IxteMex.Api interface type, not the host type. I must not qualify those plugin-facing types with the Brarovo prefix by mistake. Only the host-side types change.

A full build is the first check, since wrong resolution shows up there. Beyond that, I want tests to pin down several things:
- A known cooking place type id and a known order id still resolve to host entities.
- An unknown cooking place type id throws `EntityNotFoundException` naming `IxteMex.Api.Data.Orders.ICookingPlaceType`.
- The `TryGet` variants still return null for unknown ids.
- A null printer still reaches the inner call as a null source.
- A reflection check that the return types of the `...Source` helpers are in `Brarovo.CashServer.Services.Data`, which would catch any reference that slips back to the short form.